On Mono, pages printed through a document layout come out with no text: the field values drawn by OnPrintPage are missing when the page unit is millimetres. For example, a picking list printed from the order list form by a layout of the same name has no text. Printed layouts need their text to appear on Mono, at the same positions and sizes as on Windows.

Today OnPrintPage sets the page unit to millimetres, and MakeFont builds fonts in points. Layout field coordinates such as Left, Top, Right and Bottom are in millimetres. On Mono the combination of a millimetre page unit and a point-sized font draws no text at all, although the rest of the page renders. One option is to convert every field coordinate to points inside DrawField, but that would touch all the geometry and risk off-by-scale errors. Instead I set the page unit to Point and apply a ScaleTransform of 72/25.4 on both axes, so the drawing code keeps working in millimetres. A point-sized font would be enlarged a second time by that transform, so MakeFont has to switch to GraphicsUnit.World and convert the size from points to millimetres by multiplying by 25.4/72. The default size of 10 is converted the same way. I still need to check that pageBottom, which scales PageBounds by 0.254, stays consistent with the transformed space. I also need to check whether any other code measures text with these fonts.

A test should print through the order list form with a one-field layout to the local PostScript queue. It should assert that the job starts with "%!PS" and also contains an embedded font resource. Cairo embeds a font only when the page actually contains text, so that resource proves the text was drawn.